After a restart, the main window forgets some View menu choices. The Day and Week views go back to their default time slot length, and the Month view goes back to its default number of weeks. The menu ticks do not match the saved settings either. The settings should come back on startup, both in the views and as ticked menu items, so that the user does not have to set them again each time the program opens.

Today the main form's startup runs InitializeYearView and InitializeTimelineView. It then brings the last active view to the front. As far as I can tell, it never reapplies ProgramSettings.TimeSlotIntervalDayView, TimeSlotIntervalWeekView, MonthViewWholeMonth or MonthViewWeekCount. The values are saved but nothing reads them back into the views or the menu. I could set DayView.TimeSlotInterval and the others directly. But then the menu ticks would drift from what is shown. Ticking the matching View menu items with CheckMenuItem runs them through ProcessViewToolClick, which updates the view and the tick in one path. This is probably the same thing the desktop calendar's Load does for its own views. The menu text is built from the setting, "Day View Time Slot Length " plus the stored value. The weeks item needs care: "1 Week" is singular, while the others are "N Weeks". The whole-month setting has no menu item, so that case calls m_formMonthView.ShowWholeMonth instead. It is worth checking that the stored interval strings match the menu captions exactly.

The test should set "3 Weeks", a 15-minute day slot and a 10-minute week slot, then restart. After that it should assert MonthView.VisibleWeeks is 3, DayView.TimeSlotInterval is FifteenMinutes, and WeekViewCols.TimeSlotInterval is TenMinutes. It should also assert all three items are ticked. Finally it should restore all four settings so later tests are not affected.